The fax log size limit is given in megabytes and converted to bytes in int arithmetic. Limits of 2048 MB or more overflow, so trimming by size misfires. Large limits should be honored correctly so the log is trimmed only once it actually reaches the configured size.

The size check compares _totalNumBytes against _numBytes * 1024 * 1024. The existing comment notes that the product is int. Any limit from 2048 up multiplies past int's range and wraps. The wrapped value can be negative or far too small, so HandleNumberOfBytesToDelete would run on nearly every entry, or at the wrong point. The fix is to widen before multiplying. Casting _numBytes to long makes the whole product long, because 1024 is promoted. Casting the finished product would be too late, since the overflow has already happened by then. I also want the comment to describe the new behavior instead of the overflow.

The guards for -1 and non-positive values stay as they are. _totalNumBytes is probably already long, but that still needs a check. If it is int, the comparison still compiles, but the total itself could wrap. A test should set a limit of 2048 or more and confirm nothing is deleted below that size in bytes. It should also check that deletion starts exactly at the threshold, and that small limits like 50 behave as before.